Printing the barcode gives the wrong size: on Mono the picture comes out one page unit per pixel, not at its physical size at (40, 100). Also, copying to the clipboard should leave a usable bitmap there, including after the program exits.

The PrintPage handler calls DrawImage(easeWinControl1.Picture, 40, 100). That overload should scale the image by its resolution. Mono instead maps one pixel to one page unit, and the page is in hundredths of an inch. So the printed size depends on the pixel count, not on the picture's real size. I keep the position and pass an explicit width and height. Each is picture.Width or Height times 100, divided by HorizontalResolution or VerticalResolution. That gives the physical size in hundredths on every runtime, which is more reliable than depending on how the three-argument overload behaves. A test should render through a PreviewPrintController. It should check that the page decodes as the Code 128 text 123456789 and that every dark pixel falls inside a box at (40, 100). That box is just over the expected size, which is about 250 by 156 for a 240 by 150 control at 96 DPI.

In the copy handler, the bitmap is disposed straight after Clipboard.SetDataObject(data, true). The data object probably still refers to that bitmap. If so, disposing it can leave an invalid image on the clipboard, which is most likely on Mono. So I stop disposing it, and the bitmap's lifetime is left to the clipboard.